The init-data page no longer builds. Its using directive points at the VIP-code data namespace by its old name, and it sets the loading-image flag on the app view model under its old property name. It should compile against the current names and still show the loading image only when the app is opened from a branch link.

This page imports VipCodeDAL and twice sets App.telmelinAppViewModel.ShowHomeScoutLoadingImage. The first time it sets it to branchIOInitData.CameFromBranchLink when init data is present. The second time it sets it to false in the branch that has no link data. The namespace and the view-model property have probably been renamed to VipCodesDAL and ShowSyveNexLoadingImage, so the old names no longer resolve. I could add a forwarding property on the view model, but that keeps two names for one flag. Following the rename keeps everything consistent, and the behaviour stays the same. I still need to check that nothing else in the project, including any XAML bindings, refers to the old property name.

A test should launch the app from a deep link and confirm that the init data arrives with CameFromBranchLink set. It should also confirm that routing still ends on the expected page. A launch with no link should end on the sign-in page.